Tidy the event-reset check in EventManager. Whether the event has changed is computed with a roundabout ternary. Inside the reset branch, a PlayerPrefs value ("OpenedEvent") is read and then never used. The goal is clearer code with the same behaviour, so future edits to the prize-reset logic are easier.

Right now `hasEventChanged` is set by `(eventsOrder[0] == lastEventSaved) ? false : true`, which is just an inequality spelled out the long way. I'll write it as `eventsOrder[0] != lastEventSaved`. The value is the same for every input, so the reset condition doesn't change. It still fires when the id differs or when the server time is past `lastTimeEventStart.AddDays(4)`. Inside the branch, `openedEvent` is read from PlayerPrefs with a default of 0, but the lines I'm working in never use it. Dropping the read has no effect on saved state. It is only a read, and the notification and the ES2 saves of "LastEvent" and "DateLastEvent" stay exactly as they are. I should still search the rest of the branch to confirm nothing later reads `openedEvent`, or the compiler will flag it.

This belongs to a broader naming cleanup, and nothing outside this method depends on the local. A test should pin down the current behaviour. A different first event id triggers the reset. The same id with a start date within four days does not. No saved date counts as changed.